The invoice form's "tabControl" is moving off the DevExpress XtraTabControl onto the standard WinForms TabControl, so the UI test breaks. Once `Ui.Find<XtraTabControl>` finds no such control, the buyer-selection and add-item flow can no longer be driven. The test should keep switching tabs the way a user does.

Right now the test looks up "tabControl" as an XtraTabControl and switches pages through SelectedTabPageIndex. It moves to index 2 before clicking btnWybierzNabywce, then back to index 1 before the "Dodaj towar / usługę" dialog. The comment in the test says buttons act only on the shown tab, so the switching has to actually happen. With the form now using a plain TabControl, the generic lookup with the old type probably fails or throws, and the test never reaches the dialogs.

The fix is to look up TabControl and set SelectedIndex, keeping the same indices 2 and 1. That assumes the page order did not change in the move, which still needs a look in the form's designer code. Other tests that touch XtraTabControl or SelectedTabPageIndex probably need the same update. The test should still pin down that the buyer picker opens only after tab 2 is selected, and that the item dialogs work from tab 1.